The speech export test checks the joined MP3 by demanding that it is a byte-for-byte copy of the per-line clips laid end to end. That breaks as soon as the join step writes the combined file any other way, even when the file is correct. The test should check what matters, which is that the combined export has the right size and the right length.

Right now the test presses "DoAdvTtsBtn" and expects "合成成功！". It then reads every per-line MP3, flattens the bytes with SelectMany, and compares that sequence to the bytes of ExportFolder/name.MP3. This only passes if joining means plain byte concatenation. Any rewrite of frame headers, tags or padding fails the test, even when the result is a good file. I want to check the properties that show the join is right, without fixing the byte layout.

I'll keep the joined path in a local, then check two things. First, the joined file's length equals the sum of the FileInfo lengths of the line files. Second, the joined file's duration, measured with the existing Seconds helper, equals the sum of the line durations within 0.05 seconds. The size check still catches lost or doubled content. The duration check, with a small tolerance for how frame-based durations get rounded, shows the result plays as the full sequence. The lines still need to pass the earlier check of three lines, each longer than 0.2 seconds. The join code itself probably changes elsewhere and still needs a look.